Approving all pending packages reports every package as successful, even when publishing one fails on the receiving side. A failed package should show up among the error packages, the overall result should be unsuccessful, and the package should remain pending, so users aren't misled.

Today the ApproveAll loop awaits ApproveAsync for each package and then adds the item to successPackages no matter what came back. Only a thrown exception puts packages into errorPackages. So when the receiver answers with SQLite's error and ApproveAsync returns a result with success false, the package is still reported as a success. I'll route each item by approved.success into successPackages or errorPackages. Because an item can now already be in errorPackages before an exception occurs, the catch block has to skip both lists when it collects the unprocessed remainder. Otherwise a package could be listed twice. response.success already derives from errorPackages being empty, so it follows along.

The test currently asserts the package sits in successPackages. It should instead pin down several things: success is false, the package id is in errorPackages, and it is still pending afterward. It should also confirm the syncpage call to the receiver was actually made with the "All" page title.